The contract that ProviderFactoryPortal implements lives in a separate file. Anyone reading the implementation cannot see the member signatures it has to satisfy. Several export enums have the same problem. A reference copy should sit beside the code that uses it, so the code is easier to read. The compiled build must still contain exactly one definition of each type.

ProviderFactoryPortal implements IProviderFactoryPortal and IDisposable. The interface itself, with GetProvider, RefreshCache, GetRefreshInfo, Reload, FetchDetla, DownloadCache, FetchAllTable, GetExtendBytes and RemoveExtendBytes, is declared in IProviderFactoryPortal.2.cs, according to the note I'm leaving. I want a readable copy of that contract right above the class. Declaring it a second time in the same namespace would fail with a duplicate type, so I wrap the copy in `#if COPY_LEFT_OUT`, with a comment naming where the built copy lives. I'm doing the same for DataExportOption, ExportRecordRange and ExportStyle in the enums file, which point to DataExportArgs.cs and ExportStyle.cs. A plain comment block would also work, but keeping the copy as real code behind a never-defined symbol means it still reads as C# and can be compared against the contract.

The risk is that COPY_LEFT_OUT gets defined in some build configuration. That would bring back duplicate definitions, so I need to check the project's defined constants. The copy can also drift from the contract. I copy the signatures exactly, including the FetchDetla spelling, and still need to compare them with the built file. A test should confirm that every configuration builds without the symbol. It should also confirm that the copy's members match the compiled interface.